The restart helper sometimes shows its error dialog when the old instance exits just as it is being shut down. It also leaves stale ".rename" files behind whenever it starts with a working directory other than the install directory. Both should just work so updates finish cleanly.

Today, after IsProcessAlive(pid) passes, I fetch the process with Process.GetProcessById. If the old instance ends between the check and the lookup, that call throws and we land in the error dialog, even though a finished process is exactly what we want. I look it up among Process.GetProcesses() with FirstOrDefault instead, and skip the wait-and-kill when nothing matches. I could wrap GetProcessById in a try/catch, but then an intentional "already gone" would look the same as a real failure in that block. A bad pid still raises FormatException from int.Parse, as the existing comment intends.

The second problem is that DeleteFiles(".rename", files, 50) gets bare file names, so they resolve against the current working directory rather than dirName. I map each name through Path.Combine(dirName, f) before the call. I still need to confirm that DeleteFiles only appends the suffix and does not also prefix a directory. I also need to check that System.Linq and System.IO are imported. A test should start the helper from a different working directory and check that the ".rename" files in dirName are removed. It should also pass the pid of a process that has already exited and expect no error dialog.